The built test scene doesn't match how the game is laid out. The level has no rain, so the rain kill-box hookup can only be tested by building a rain object inside the test. The SKINS button sits directly under CharacterSelect, beside CHARACTERS and MAPS, so it shows on the home screen even though the skin carousel is meant to be reached only from the character carousel. The consent dialog also names one specific game title. The scene should carry the rain, show SKINS only alongside the character carousel, and use a neutral game name, so tests exercise the real wiring.

Right now the scene builder makes PlayerMovementTarget under Root and then goes straight on to Characters, with nothing for rain. The rain test therefore makes its own Rain object with a ParticleSystem and Rain_KillParticles and checks that the particles' trigger got FloorKillBox's collider. That proves the component works, but not that the level is wired for it. I'll build a Rain object under Root with both components, next to the other level objects. Then the test can look up the scene's own Rain, and the host's show output for it can be checked for the trigger. The timed self-destruct half of that test no longer needs the rain, so it can use a plain object of its own.

The SKINS button is the bigger problem. It is a direct child of CharacterSelect, so nothing the carousel scripts toggle ever hides it. It is probably visible from the start, and a player could jump into skins without going through the character carousel. As I read it, the scripts show and hide only a carousel's own buttons. A separate show/hide rule just for SKINS would be new behaviour the game doesn't have. Instead I'll make SKINS a child of the character carousel's CancelButton, created only when the carousel is charCarousel. It then appears and disappears with that carousel's buttons. I'll add a comment saying why it lives there, since the path looks odd: you reach the skin carousel from the character one and leave back into it.

The GDPR strGameName should be a neutral "THIS GAME" rather than a specific title. That fits the other tests, which stop hard-coding the save file's name and find it by pattern instead. The host's startup message can report first-run state from GameSceneManager rather than probing a named file.

The select and save tests have to follow the new SKINS path, CharacterCarousel/CancelButton/SkinSelectButton. They should open skins through DisplayCharacterSkinOptions and ClearDisplayedOptions, and come back with DisplayCharacterOptions before selecting a character. A test should pin down that SKINS is not shown before the character carousel opens. It should also confirm that the scene's Rain trigger is FloorKillBox's BoxCollider, and that starting a game after choosing skins still reaches wave 1.